In the bingo host setup, a stamp reports contact with its tile too late. The next stamp can start before the previous one has registered, so tiles may be marked out of order or missed. Each stamp should mark its tile partway through its animation, before the next stamp begins.

Right now the Stamp clip gets its OnStampCameIntoContactWithTile event through the shared Clips helper, in the same call that wires HidePopup to DisablePopUp. That helper probably places the event at a fixed point, likely the clip's end. When stamps play back to back, the next Stamp can therefore begin before the previous contact fires, and BingoSystemController sees contacts late or overlapping. I will take Stamp out of the Clips call and add its event directly with AddClipEvent at ClipLength / 2. This matches the animation, since the stamp touches the tile halfway down. It also follows how PlayRewardAnimation already gets an explicit time. Changing Clips itself would also move the HidePopup timing, which I don't want.

A test should check three things. The Stamp clip has exactly one OnStampCameIntoContactWithTile event, at half of ClipLength. HidePopup still carries DisablePopUp. Two stamps in a row each report contact before the next stamp's contact.